The K-Line protocol class called ObnoRio does not follow the naming used by the other protocol classes, which carry a _Protocol suffix, as SimpleKLine_Protocol does. Rename it to ObnoRio_Protocol so the naming stays consistent and the class is easy to find. Its behaviour must not change.

ObnoRio derives from SimpleKLine_Protocol. Its constructor takes an AsMessageManager, an ODXDiagnosticLayer and a device code and passes them on to the base. Later in the constructor it checks whether this.GetType() == typeof(ObnoRio). Only when the exact type matches does it create and configure the driver, so overlaying protocols do not take control of the driver. The problem is only the name: it breaks the _Protocol suffix convention, while the drivers are already being moved to the As-prefixed message types.

I rename the class and the constructor. The typeof check also has to name the new type. A typeof on the old name would not compile, and that check is what keeps driver setup to the base protocol only. Classes that derive from ObnoRio, factories and configuration that look up the class by its name still need a look, and probably need the same rename. A test should build an ObnoRio_Protocol and check that configureDriver runs for it. It should also check that a subclass does not run configureDriver.